During a dungeon fight, the player cannot see how many enemies remain in each group, because no enemy-count display appears. Clicking a dungeon on the Dungeon panel should open that dungeon's detail popup at the player's current progress. The win popup also gets the wrong arguments: a zero where the dungeon index should be, and the dungeon index where the reward should be. Finally, the detail popup shows the physical and magic attack icons the wrong way round. The wanted result is a dungeon flow that shows the right information from selection to victory.

Right now `EnterDungeon` copies the groups from `GetDungeonEnemy` into `_enemyGroups` and calls `SendEnemyNum(i)` once per group. Nothing on screen shows those counts. The only holder is `_enemyNumRecievers`, a bare `GameObject[3]` created in `Init`. `EndDungeon` on a win calls `Show(POPUP.WIN_DUNGEON, 0, _currDungeon, null)`, so the popup gets 0 as its index and the dungeon number where it probably expects the reward. The Dungeon panel buttons have no handler that opens the detail popup.

I'll add a panel object and an array of `DungeonEnemyNumReciever` references, both set in the inspector. In `Init`, each receiver registers its own index, so counts sent for a group slot go to the right widget. Entering a dungeon turns the panel on and enables only the receivers that have a group (`i < _enemyGroups.Count`). Any win or loss turns the panel off at the top of `EndDungeon`. I'm leaving the old `_enemyNumRecievers` array alone for now. It probably becomes dead once this lands, which still needs a look.

The send loop now runs over `_enemyNums.Length`, not the group count. That means `SendEnemyNum` gets called for slots that have no group, and I need to confirm it handles an index at or past `_enemyGroups.Count`. If a dungeon ever has more groups than there are receivers, the extra groups won't get a widget. `Init` also now fails if `_enemyNums` isn't assigned in the scene.

The new click handler passes `(uint)dungeonIndex` and `GetDungeonProgress(dungeonIndex)` to `DUNGEON_DETAIL`. The win popup gets `(uint)_currDungeon` and the computed `reward`, which should match what those popups read from their arguments. In the detail popup, the physic icon is currently chosen when `IsMagicAtk != 0`. I'll flip that to `== 0` so non-magic bosses show the physic icon. Tests should check that unused receivers are hidden, that the panel closes on both outcomes, that the win popup shows the right dungeon and reward, and that a magic boss gets the magic icon.